When an existing vehicle condition is opened for editing, the condition window comes up without the saved images, condition, severity or description. It should open already filled in with the stored data, and the images should appear in their saved order.

Right now the edit method enables severityCombobox and then calls conditionWindow.ShowDialog() before anything else. Because ShowDialog is modal, the try block only runs after the user closes the window. That block reads the current report's VehicleCondition, finds the template, and fills ConditionImages, conditionCombobox, severityCombobox and descriptionNewTextBox. So the user always sees an empty form, and the data is written into a window that is already closed. The fix is to move ShowDialog after the try/catch so the window is filled before it is shown. If an exception happens, the catch still logs it and rethrows, and the dialog never opens, which seems better than showing a half-filled form.

While I'm here, the images go into GetImages in whatever order ImagesEntries enumerates them. I'll sort them by the Order property so they show in the saved sequence. I still need to check that Order is set on every entry. A test should open an existing condition and check that the controls hold the stored values when the window appears, and that the images come in ascending Order.